When Steam cannot start, saving a game is not covered by any check. Players without Steam running should still be able to save: the save should go to the local folder, show up in the save window's slot, and not throw an exception.

Today the tests cover saving, loading and continuing. None of them runs the game with Steam failing to initialize. Without such a test, a regression in the fallback path could go unnoticed: a save that throws, or one that never reaches a slot. I want a test that makes Steam fail on purpose and then saves. The simplest way I can see is to put a plain file named steam_remote where Steam's storage folder would be created under host.persistentPath. That needs no mock and uses the real startup path.

The test reuses the newGame and openSaveWindow command sequences and triggers slot1 on the save window. It then waits and dumps the window. It should check three things: the log contains "Steam API: Failed to initialize"; slot1's studioName field shows "Acme Pictures"; and the output contains no "Exception". If the fallback is broken, the production save code probably needs fixing as well, and that still needs a look.